The configurator still pushes its changes into the room through the old DrawingGroup operations layer: layouts, armature and accessory sets, light templates, tile boards, tiling compositions and view modes. The rest of the program now works through its own commands, UI manager and tile selector, so the configurator should do the same. Choosing an item in the configurator should change the room the way the equivalent action elsewhere does. For example, a tile board should behave as it does when dropped from the browser. The configurator's list items and shower-tray lookup should also use the current names for image caching and sub-category types.

Today the configurator selection manager reaches into DrawingGroup.Operations for almost every effect. A layout variation goes through DrawingLayoutOperations.ChangeLayoutVariation, followed by ChangeArmatureSet and ChangeAccessorySet. Light templates go through DrawingLightsOperations.ChangeCurrentLightTemplate. Wall boards go through ChangeWallTileBoard, then a RefreshMeshViewer. Floor boards go through ChangeFloorBoard. The tiling composition goes through ChangeCompositionViewMode, and the perspective switch goes through ChangeFloorGridViewMode. Furniture and shower trays are swapped with ReplaceProperties. The shower-tray lookup compares against DrametroCategoryTypes.ShowerTray. None of this matches how the rest of the program applies the same things, which now goes through ApertureCommands, Get.UIManager and Get.TileSelector.

I want one place in the manager that owns "apply to the room", not one call per operation scattered through the selection handlers. I'll add an Applying region with small public helpers. The sanitary set becomes a ReplaceSanitaryObjectsCommand, optionally followed by the armature and accessory sets. The armature set becomes an ArmatureInsertCommand and the accessory set an AccessorySetCommand, all labelled with FrameworkStrings.CHANGE_OBJECT_VARIATIONS. Lights go through LightPlacer.PlaceLights. The layout path, the armature and accessory handlers and the light handler then call these helpers. The existing null checks on CurrentArmatureSet, CurrentAccessorySet and CurrentLightTemplate stay in the callers. The light helper also falls back to CurrentLightTemplate when given null, and does nothing if both are null.

Tile boards are the real behaviour change. The old code tiled immediately and refreshed the mesh viewer. Instead, I set the boards on the tile selector, switch to the TilingRegion tool, and set TilePlaceMode to WallTileBoard or FloorTileBoard, matching a drop from the browser. So the user picks the region rather than the board landing everywhere at once. I keep the surrounding OpenConnection and CloseConnection on the "Base Materials" manager in place. Whether the connection still needs to be open when only the tool is armed is something I should check. The perspective switch becomes two UIManager assignments, ViewMode and TilePlaceMode. The composition goes through ApplyTilingCompositionCommand on Get.CurRoom.

For furniture and the shower tray, I keep the "clear" test exactly as it is. If the room already holds an object with the same ID, nothing is replaced, but ApplyingChanged still fires. Only the replacement call changes, to ReplaceSanitaryObject with the new properties' SanitaryObject. That means only the object is swapped, rather than the whole property set. I need to confirm nothing relied on the other properties being copied. In the shower-tray search the first match still wins; the comparison is now against SanitarySubCategoryTypes.ShowerTray.

In the list view item, the cached image field is now m_image in some checks and m_imageFileName in the basket branch. The group basket image now comes from GetDefaultImage. I need to look at the base class to be sure the basket branch writes the field that base.GetImage actually reads. Otherwise baskets would rebuild their image or show nothing. Alongside this, the configurator panel's column lookup is renamed to SelectedConfiguratorColumn, and the SelectionChanged subscription now casts the column type. Those call sites should compile against the new names.

Tests should pin down several things. Applying a sanitary set with null armature and accessory sets issues only the replace command. Applying the same furniture or shower tray again leaves the room untouched but still raises ApplyingChanged. Applying a light template with no argument and no current template does nothing. Choosing a floor or wall board leaves the tile selector holding the board, the tool on TilingRegion, and the correct TilePlaceMode. The perspective action ends in RoomPerspective with Arranging. Each apply should land as an undoable step, the same as the matching command elsewhere.